The database polling source loses and mishandles rows. Rows with blank or whitespace content are never marked processed and never move the watermark, so they get fetched again on every poll. A NULL in the content column throws, and the whole batch fails. The watermark advances in memory before the transaction commits, so a failed commit can skip rows for good. When cancellation is requested partway through yielding, the rest of an already committed and marked batch is dropped. Committed rows must always be delivered, blank or NULL rows consumed quietly, and the watermark moved only on commit.

Right now FetchPendingRowsAsync reads each row and calls reader.GetString on the content column before doing anything else. A database NULL there throws, and that rolls back the whole batch. Blank content hits `continue` before the id is read, so the row never moves `_watermark` and never goes into the id list that MarkRowsProcessedAsync receives. With a status column, that row stays pending and comes back on every poll. The watermark is also assigned straight to `_watermark` as rows are read. If MarkRowsProcessedAsync or CommitAsync then fails, the in-memory watermark has already moved past rows that were never committed, and the next poll starts above them.

My fix keeps two pieces of per-batch state. `_pendingWatermark` starts from `_watermark` at the top of the fetch and takes the highest id seen. `_skippedIds` collects the ids of blank rows. The fetch now reads the primary key first, converts it with Convert.ToInt64 as before, and advances the pending watermark. After that it reads the content, using IsDBNull so a NULL is treated as blank. Blank rows go into `_skippedIds` and are not turned into StagingRows. Only after `tx.CommitAsync` succeeds do I copy `_pendingWatermark` into `_watermark`. A rollback or exception leaves the committed watermark untouched, and the next fetch resets the pending state anyway.

The marking step now concatenates the skipped ids with the real row ids, so blank rows are consumed in the same transaction. The empty-batch check also has to change. A batch made only of blank rows would give `rows.Count == 0` and roll back, and those rows would be re-read forever. The rollback now happens only when both lists are empty. Without a status column, a blanks-only batch still commits, and that commit is what moves the watermark past them. I considered marking blanks in a separate statement, or marking them inside the reader loop. Both would split the batch's consistency, though, and keeping a single commit matches the existing comment that the select and the update commit together.

Cancellation is separate. The consuming loop breaks on `ct.IsCancellationRequested` midway through a batch that is already committed and marked. Those rows are gone from the table's point of view, so I drop the check and always yield the full batch. The comment will say why, so nobody adds the check back. Cancellation still takes effect around the fetch itself, since the token is passed into the database calls.

There are edge cases. A blank row can carry the highest id in the batch, and it still has to advance the watermark, which the new ordering handles. A non-numeric key still throws and rolls back, which is unchanged. The debug log still counts only yielded rows, which is fine. The state is per-instance and not thread-safe, but fetches are sequential within the polling loop, probably, so reusing the fields is acceptable. It is still worth checking whether anything else calls FetchPendingRowsAsync outside that loop.

Tests should pin down several behaviours. A NULL-content row no longer fails the batch. Blank and NULL rows are included in the ids passed for marking and are not yielded. A batch of only blank rows commits and advances the watermark. A commit failure leaves the watermark where it was, so the same rows are fetched again. Cancelling after the first yielded message still delivers the rest of that batch.